Two things are wrong on the delete-rule settings form. A rule that is added or edited through the rule dialog shows up correctly in the rule grid, but the form's own base list of rules keeps the old state. New rules are missing from it and edited rules keep their old name and words, so anything working from that list sees stale data. Separately, clicking the header of the operation columns in the rule grid or the whitelist grid should do nothing, but it currently fails. Both should behave correctly.

The handler for the rule dialog's result has two branches. When AddOrEdit is -1, it marks the rule as started, adds it to the account's dicDel if the Id is new, and appends a row through AddDataToDgv. Any other value is a row index, and the handler overwrites the RuleName, Sensi and Groups cells of that row. Neither branch touches this.BaseDelList. That list is probably what the form rebuilds or filters the grid from, so a rule added in the dialog would be missing from it, and an edit would be undone the next time the grid is refilled from it.

The fix is to keep BaseDelList in step with the other two places. On add, I append the same DelEntry to it beside the dicDel insert and the grid append. On edit, I look the entry up by Id with Find and copy DelRuleName and DelSensiKey onto it. That copy is needed because dh is the object returned from the dialog and is not necessarily the instance held in the list. Replacing the whole list element would also work, but updating the fields in place leaves every other field, Start among them, as it was. That matches how the edit branch already leaves Start alone. The dicDel handling stays as it is, and I am rewriting the comment so it says which structure takes which fields.

The header problem sits in both CellClick handlers. dgvData_CellClick acts on any click with ColumnIndex >= 4 and reads this.dgvRuleData.Rows[e.RowIndex].Tag. A header click arrives with RowIndex -1, so that indexing fails. dgvWhite_CellClick tests ColumnIndex >= 6 in the same way and probably reads the row Tag through the same path. I am adding e.RowIndex >= 0 to both conditions. That is simpler than catching the exception and makes it plain that headers are ignored. The column positions 4, 5, 6 and 6 keep their existing meaning.

Tests should cover these cases. Adding a rule puts exactly one entry with its Id into BaseDelList. Editing a rule changes that entry's name and sensitive words and leaves its Start value unchanged. Clicking the Edit, Del or Status header in the rule grid, or the operation header in the whitelist grid, raises no error and changes neither the rules nor the whitelist. Clicks on real rows should still edit, delete, toggle or remove as before.